Several variable names in the video player page code are misleading or meaningless, which makes it hard to work on. Examples are `d1` for a dialog result, `dur` for a lambda argument that is not a duration, and `tmp` for the current audio track id. The doc comment on the content refresh handler also makes a claim about a missing storyboard resource that may not hold. The names should say what the values are, and the comment should only describe behaviour the handler really has. Nothing the user sees should change.

This is a readability pass, and no behaviour should change. In the PIN reload path, the pattern variable `d1` holds the result of `PinDialog.Show`. Any value other than Yes aborts the reload, and only No sets `NotificationMessage` to the PIN string. I'll rename it `result` so the two comparisons read naturally. In the VOD fill, the lambda passed to `MediaExtensions.CreateRepeat` takes a parameter named `dur`. It is probably the repeat index, not a duration, so `index` fits better. In the audio track menu, `tmp` caches `MediaElement.GetAudioId` so the matching item can be checked. `currentAudioId` says what it is. Each rename is local to its scope, so there is no risk of shadowing.

The summary on `RefreshContent_Click` says a missing resource just skips the animation. I'm not confident the handler really guards against that case. I'd rather the comment stop at saying a clone of the refresh storyboard animates ReloadPathAcc than promise a fallback nobody has checked. Whether a guard should exist is a separate question.

The same cleanup belongs in the sibling files of this page. `playlistWidth` there is really a negative right margin for the slide-out animation, so it becomes `rightMargin`. `xChange`/`yChange` are the new window size, so they become `newWidth`/`newHeight`. One temporary `element` in the loading overlay folds directly into `context.Element`. Existing behaviour is what a test should pin down. A No answer to the PIN dialog sets the notification, any other non-Yes result aborts silently, and the audio menu checks the item whose value matches the current audio id.